The player harness can build the classroom and subject-page scenes, but not the student homepage. Its persistent scene objects, layouts and background/character prefabs are never supplied, so the homepage cannot be loaded or exercised in the player. It needs to be buildable like the other scenes.

This file builds the persistent container. For each scene name it makes a child under the prefab and tags it with PersistentContainerChild. Only ClassroomMainScene.NAME then gets real objects, through ClassroomMainScene.Build. Startup registers the scene builders and SubjectPageMainScene before it loads the level and steps the engine. Nothing provides the homepage's control, welcome intro or tutorial hand, and nothing provides the Resources prefabs it loads.

I follow the existing two-hook pattern instead of inventing a new one. A new static class builds the homepage's persistent objects when the scene equals its NAME, in the same place as the classroom branch. Its Register call goes next to SubjectPageMainScene.Register, so the resource prefab factories exist before Application.LoadLevel and Engine.Step run. Register has to happen before loading, or the layout lookups would find nothing. A test should load the homepage and check that its control exists, and that both the US and international layouts resolve.